Confirming an email address currently also changes the account status: a user in the Invited state becomes Active as a side effect. Email confirmation should only record the confirmed address. Account status should be decided elsewhere, and the legacy Pending status should count as active.

Right now SetEmail takes the request's value and sets it as the contact email, marks it confirmed, saves the contact and resets the user cache. If the user's status is UserStatus.Invited, it also calls ChangeStatus to make them Active. The doc comment justifies this by treating every Invited user as someone who registered themselves. But Invited cannot tell a self-registered user apart from one who was genuinely invited. So any Invited user who confirms an address is silently activated. I would rather not narrow the check with some extra condition, because the status value alone does not carry that distinction. Instead I drop the promotion entirely and map the legacy Pending alias to Active rather than Invited. That way, accounts arriving as Pending are already active and no longer depend on email confirmation.

The path where another user took the address in the meantime is unaffected. I still need to look at callers that may have relied on confirmation activating an account, and the comment should stop promising activation. Tests should pin two things down. First, confirming an email for an Invited user sets the email and IsConfirmed but leaves the status Invited. Second, Pending now resolves to Active.